When every entry in the voting-reason master (投票事由マスタ) has blank text, or the master is empty, the cleaned code list comes back as Nothing instead of an empty list. Every user of the list must remember a Nothing check, and one that forgets fails. The list should simply be empty.

Today regMasterCodeItem starts its result as Nothing and builds it up only when it keeps an item whose trimmed text is not blank. So an empty input, or one with only blank entries, returns Nothing. The comment where Mst投票事由コード is filtered warns callers about this. I could add Nothing checks at each place that walks Mst投票事由コード, but that spreads the fix and still leaves the trap for the next caller. It is better to fix it at the source by starting the result as a zero-length array, so that "no items" always looks the same.

The loop probably grows the array with ReDim Preserve, which works the same starting from a zero-length array as from Nothing, but I will check that. The order and the same item objects must stay as they are. I also need to look at callers that use Is Nothing to mean "no reasons". They would now get an empty array and should test Length instead. I am not sure how a Nothing input is handled, so that needs a look too. Both comments have to be updated. A test should check that an all-blank input and an empty input each give a non-Nothing array with Length 0. It should also check that kept items stay in order and are the same objects.